The default toast display time of 2.6 seconds is written out twice: once where the toast timer is set up and again where it is reset for each new message. If someone edits one and forgets the other, toasts get inconsistent durations. The default should be defined in exactly one place.

Right now `_toastTimer` is created with an Interval of `TimeSpan.FromSeconds(2.6)`. Each time a message is shown, the method restarts the timer: it stops it, sets Interval again to `TimeSpan.FromSeconds(2.6)`, and starts it. The reset is there because, according to the comment, StatusFlash can set its own interval afterwards, so every new message has to go back to the default. The two literals only agree by coincidence. I'll pull the value into a static readonly TimeSpan field and use it in both places.

I'm keeping the explicit reset instead of trusting the initializer, because StatusFlash can leave a different interval on the timer. A const won't work for a TimeSpan, so the field is static readonly. Behavior doesn't change. A test should check that after a custom StatusFlash duration, the next ordinary toast uses 2.6 seconds again.